Opening a document through this path in the SI Explorer WPF view always writes a blank skeleton into the target file before launching SIEditor. If the file already holds content, that content is wiped. Existing documents should open with their content intact; only empty files should get the starter XML.

Right now, in this branch, the code builds a minimal DOC XML string (windows-1252 header, schema reference, a single BRK element) and writes it to cvFil unconditionally with a StreamWriter. Then it starts SIEditor.exe from the registry app path with cvFil as the argument. Because the StreamWriter overwrites, any file that already holds a document is replaced by the skeleton every time this path runs. That is the data loss.

The smallest fix is to write the skeleton only when the file is zero length. I check with new FileInfo(cvFil).Length == 0, which probably means the file already exists at this point, since Length throws if it does not. I should confirm how cvFil is created upstream, because if it can be missing, this guard needs an existence check too. The launch of SIEditor stays the same. A test should pin down two things: an empty file receives the skeleton, and a non-empty file keeps its bytes unchanged.